The cursor placement code stores the pointer's origin transform in a local named just `o`. That name makes the distance-based rescale and the rotation-matching branches hard to read at a glance. Give the variable a descriptive name without changing cursor behaviour.

When the raycast hits, the method moves `actualCursor` to the hit point and caches `GetOrigin(true)` in a local called `o`. It uses that local twice: for `Vector3.Distance` against `destinationHit.point` when `cursorDistanceRescale` is set, and for `o.forward` when `cursorMatchTargetRotation` is set in the other branch. A single letter next to names like `scalFac` and `rayCastHit` says little. A reader has to scroll back to see that it is the origin transform and not some offset or object.

I'm renaming it to `origin`, which matches the comment "Save origin" and the getter's name. I'm keeping the cached local rather than calling `GetOrigin(true)` at each use, because the call may do work, and caching keeps one consistent transform per frame. This is a pure rename with no effect on behaviour, and every reference inside this method gets updated. The later `cursorDistanceRescale` block still needs checking for other uses of `o` so that none is missed. Nothing new needs a test, since cursor position, scale and orientation should stay exactly the same.